Each test class for the game (Map1, Map3, Map4, Map5, enemies and others) writes its own copy of the code that makes a save slot in a fresh data folder. The copy marks the chosen levels as passed and, when asked, turns on the developer's editor hotkeys. The copies are nearly identical, repeat the same JSON text for the slot and the settings, and differ only in small ways, so a change to the save format has to be made in many places. I want one shared way to build such a slot, with each test stating only which levels are passed and whether the editor is on.

In this class, `Opened(level, editor)` calls `Fresh.NewDataFolder()` and creates `GameLocalData/File_0`. It writes `LocalLevelThing.json` marking 0-1, every level of maps 1 to 3, and the map 4 levels before `level` as passed, along with empty `map_3_ExcavateCaveLevels` and `map_4_FindFakeMushroomLevels` lists. With `editor` set, it also writes `Common/LocalSettingThing.json` with `EnableEditor` true. The other test classes hold near-copies of the same body. Map1 and Map3 always write the settings file. EnemyTests writes no settings in `Opened` but builds them inline inside one test. That spread of copies is the duplication I want to remove.

I'll add a helper on `Fresh`, named `Slot`, that takes the sequence of passed level names and an editor flag and returns the folder. That fits next to `NewDataFolder`. I prefer a flag to a separate editor helper because several callers pass it straight through. Each `Opened` then shrinks to one expression that only works out its level list. That keeps the per-class wording: Map4 uses `TakeWhile` up to the level, and Map5 appends extra map 5 levels. With no file I/O left here, the `System.IO` using goes.

The helper must write exactly the JSON that is written today, and only create `Common` when editor is on. Otherwise tests without the editor, such as EnemyTests' usual path, would start seeing hotkeys. An empty level list must still give a valid `localLevelDataDic`. EnemyTests gains an `editor` parameter so its flying-enemy test can drop its inline settings code. The existing tests staying green is the check. A small test that the helper writes the files for a given list, and leaves out `Common` unless asked, would be worth adding.